ExperienceCounter has some clumsy variable handling. The level loop declares its counter outside the loop and assigns it twice, and the level-up effect clone is set to null before it is assigned. I want this tidied so the code reads plainly, with no change in how levelling or the effect behaves.

In the level calculation, `i` is declared as `default(int)`, set to 0, and then used by a `for` loop with an empty initializer. That loop walks the `NextExp` thresholds up to `MaxLevel`, and the comment says the last threshold reached sets the level. The level-up block does the same kind of thing: it declares `clone` as null and then assigns it the result of `Instantiate` on `LevelUpFx` before parenting it to this object. Both are double initializations that add nothing. I plan to move `i` into the loop header with `var i = 0` and to declare `clone` with the cast `Instantiate` result directly.

One thing to check before scoping `i` to the loop is whether any code after the loop reads `i`. That code isn't in the part I'm editing, so I still need to look at it. If something does use `i`, it would no longer compile and the variable would have to stay outside the loop. The loop bounds, the threshold comparison and the parenting all stay as they are, so behaviour should not change. A test should show that 250 exp still gives level 3 and that the level is still capped at the maximum.